The comments in the movements list view model still carry requirement codes in parentheses, such as R10, R12, R13 and R16, plus a "pre-R13" reference. These codes mean nothing to someone reading the code, since there is no lookup for them here, and they will go stale. I want those tags gone so each comment simply explains the behaviour it describes. The wording should stay readable and no code behaviour should change. The same cleanup is probably happening elsewhere in the codebase, so this file should match.

The movements view model explains its design choices in comments, and several of those comments are tagged with requirement identifiers. The class summary says the list is paged "from day one (R13)". The `CanTransfer` doc cites R10 for the transfer permission and R12 for hiding the "New transfer" action. The location-picker comment is tagged R16. The user-name batch-load comment ends with "pre-R13 display behaviour". The defensive note in `ReprintTransfer` carries R12. In each case the prose around the tag already says why the code behaves as it does, so the tag adds nothing a reader can use. It only points at some external document.

I plan to delete the parenthetical codes and leave the sentences intact, adjusting punctuation where needed, for example so "on demand:" still reads cleanly. The "pre-R13" phrase can't just be dropped, because the sentence would lose its sense. I'll rephrase it as "the earlier display behaviour", which keeps the meaning that an unresolved `UserId` falls back to the unknown-user label, as it did before `UserId` became non-nullable. I'm not rewriting the explanations or fixing unrelated wording such as "a inactive location". Keeping the edit to the tags keeps this a narrow, reviewable cleanup.

This is a comment-only change. `CanTransfer` still combines `ShowLocations` with `_session.Can("inventory.transfer")`, and paging, filtering, active-location filtering and reprint logic are untouched. No test needs to change or be added. The build just has to stay green. The same tags probably appear in other files touched alongside this one, and those need the same treatment so the codebase is consistent. A final search for the pattern "(R" followed by digits across the project would confirm nothing is left.